When a hex file without 32-bit addresses is programmed, the job reaches the AT bootloader after the erase and then goes no further. The file is never sent, and the job neither finishes nor fails. It should send the program, exit the bootloader, or stop with a readable error.

After the erase step, the state handler only has a branch for one loader type: it either continues that path or calls StopPrintJob. The AT loader case has no branch at all. The state machine therefore probably just sits there, with Run staying true and no error message. SendDataBytesAT already pushes the whole file in one call and waits for each CR itself, so I won't drive it block by block through states. I call it once. If it returns 0, I set _AutoState to Boot_Exit and call SendBootloaderExit, which leaves only the exit command to the state machine.

On a non-zero return I stop the job. Not every failure inside SendDataBytesAT sets _ErrorMessage, so I fill in the general "FEHLER: Programm kann nicht gesendet werden!" only when the message is empty. That way a more specific message is never overwritten. The test uses a 16-bit hex file on a port that never answers with a CR. It checks that AvrBootloaderProgram returns 0, that Run drops to false, and that ErrorMessage starts with "FEHLER:".